When several LC modules share one unified control, asking it for basic states or basic state infos for a given device number does not go to that device's own worker thread. The calls go through the single generic routing. Basic-state queries should be marshalled to the thread that owns the addressed device, as other per-device calls are, so each module reports its states on the correct context.

In the basic-states wrapper, GetBasicStateInfos and GetBasicStates both check IsInvokeNecessary() with no arguments and dispatch with DoInvokeCall(delegate, args). A comment even admits that this routing ignores nDeviceNum, so per-device workers are not consulted for basic states. With a unified control where the pump is the master at device 1 and the detector registers as device 2, a basic-state request for device 2 gets decided and marshalled as if it belonged to the control as a whole. It can then run on the wrong thread or not be marshalled when it should be. The device number is already in hand and is already passed to the delegate, so the fix is to route on it. I use the overloads that take nDeviceNum, IsInvokeNecessary(nDeviceNum) and DoInvokeCall(nDeviceNum, ...). Those overloads probably exist for the other per-device interfaces, but I still need to confirm their signatures. I drop the stale comment.

The delegate arguments stay the same, and the direct path when no invoke is needed is unchanged. I should check that an unknown or zero device number falls back sensibly in those overloads. A test should host a pump and detector on one unified control, connect both, and confirm that each module is reached through its own driver. Ideally it also checks that basic states for device 2 come from the detector's worker.